Settlers hold on to more gear than they can use. A settler ends up with a second weapon it never wields, plus duplicate armour, some of it worn out or wrong for its gear class. That clutters inventories and takes gear away from storage and from other settlers. A settler should keep the single best piece of each kind it can actually equip, and put away spare weapons beyond its kept melee weapon. Work tools and anything a player handed it must never be put away.

This class already picks upgrades from storage by the highest GearUpgradeValue, and it has ClassBias, which turns an armour piece's movement modifier into armour points for the Fighter and Skirmisher classes. Nothing yet decides what a settler keeps from what it already carries. So I need a small set of rules that build a keep set and mark everything else as surplus.

For each group (one armour slot, the melee weapon, and so on) I keep the best equippable item. OrderByDescending is a stable sort, so on equal scores the first carried item wins. That avoids the settler swapping between two equal pieces. Armour is scored as GetArmor plus ClassBias, so Fighters lean toward heavier pieces and Skirmishers toward lighter ones. An item can be equipped only if its shared data exists, it is not worn out (durability at or below zero when durability is in use), and it is not outside the gear class; OutOfGearClass still needs a look to confirm that heavy armour kept as a fallback passes. A weapon is surplus only if a melee weapon is kept, the item is not that weapon and not already in the keep set, and it is not a work tool. A settler with no kept melee weapon never gets stripped of its only arm. Gifts from a player never count as spare arms.

Tests should pin these cases: ties keep the first carried item, a broken item loses to a worse one that works, a missing melee weapon means nothing is surplus, and work tools and player gifts survive a cleanup.